The logger start-time options, along with several other selection enumerations, use member names that no longer match the names the rest of the code now expects, so this storage-rate logic does not build against them. The triggered-start case should keep working exactly as before: in that mode the triggered and untriggered rates are offered and the triggered rate is the one stored; in every other mode the plain storage rate is.

Today this logic keys everything off ELoggerStartTime.Toggle. SetStorageRate writes into m_LoggerSetup.StorageRate only when m_TimeToStartLogger is not Toggle. SetTriggeredStorageRate writes into the same register only when it is Toggle. Two complementary rules make TriggeredStorageRate and UntriggeredStorageRate relevant in that mode and StorageRate relevant otherwise. The start-time member is now Triggered, and other files make the same switch: the send-after-trigger rules move from Toggle to Triggered, and the trigger-channel rules move from ExternalTrigger to Triggered. So I replace the member name in all four places and change no logic. Because both setters and both rules must name the same value, the relevance sets stay mutually exclusive and only one setter ever writes the shared register.

The "In Toggle mode" comment will read stale afterwards and deserves a look. Any remaining references to Toggle or ExternalTrigger elsewhere also need checking. A test should pin down two things with the start time set to Triggered. First, SetStorageRate leaves StorageRate alone, SetTriggeredStorageRate writes it, and only the triggered and untriggered rates are relevant. Second, in any other mode the reverse holds.